The garage list screens refer to scroll kinds by eSCROLL_ID names that don't match one agreed set: quest, tank, encyclopedia, warehouse and friend lists each use their own. The code should build against a single consistent set of names. Separately, sort code 6 should apply the vehicle trait-level sort on the chassis tab, where it belongs, not on a monster tab.

Across the project, the screens pass scroll kinds such as SCROLL_STO, SCROLL_CAREQUIP, SCROLL_ZUKAN_PARTS, SCROLL_ZUKAN_CHARA, SCROLL_ZUKAN_MON, SCROLL_KIRIHUDA and SCROLL_FRIEND_SIN. I'm making eSCROLL_ID the one definition, with names like SCROLL_QUEST_STORY, SCROLL_TANK_INFO, SCROLL_PARTS_MENU01, SCROLL_CHARA_MENU01, SCROLL_MON_ZUKAN, SCROLL_SOKO_KIRIFUDA and SCROLL_FRIEND_SHINSEI, and moving every caller to them. Keeping the old names as aliases would leave two vocabularies in place, so I'm renaming each use instead. In CUiScroll, the quest-list branch that brightens icon_list01_clear_ui has to compare against SCROLL_QUEST_STORY. Other branches that key on the scroll id probably need the same check.

In the sort setup, code 6 currently sets PartsSorter.SYA_TokuseiLv only when m_currentTab is TAB_SAIBANE. That tab sits in the monster encyclopedia's tab list, while the trait-level sort is for vehicle parts, so the check should be TAB_CHASSIS. On every other tab, the key keeps the SortConfig default. A test should confirm that chassis gets SYA_TokuseiLv and that other tabs keep the default.